Some comments in the primary database initialisation code are wrong. Two of them say that skipAuth skips, and the rollback leaves untouched, a call named DBInitialise.InitialiseDatabase, but the authentication initialise is Authentication.Initialise. The note on the teacher absence reason seed says that Name repeats across rows, when the field that repeats is Code. These comments should describe the code accurately, because readers rely on them to know what skipAuth and the rollback cover.

The summary on InitialisePrimaryDatabase says skipAuth only skips DBInitialise.InitialiseDatabase. The catch block's rollback comment names that same call as outside the transaction. Both should point at the authentication database initialise, which I will name as Authentication.Initialise. I should still check that name against the call site in the method body so the comment matches exactly. I will keep the wording that says skipAuth skips nothing else. The rollback comment keeps its point that only this context's work is undone, and neither the authentication context row nor that initialise is part of it.

The absence reason seed comment says Name repeats across rows, so the IDs starting at 1001 are what tell the rows apart. I believe it is the Code values that repeat. I should confirm this against the seeded DO_TeacherAbsenceReason entries before I change the word. Nothing else needs to change: the seeding only into an empty table, the transaction, and the archive swaps after the commit all stay as they are. These are comment-only edits, so no behaviour changes and no test is needed. A build is enough to confirm that nothing else is affected.